The end-to-end PAB order tests do not check some user-visible behaviour. A saved draft is only checked for its status, not for getting a creation date. After a request is split across distributors, nobody checks the per-line totals the distributor sees. And once a distributor sends a request back, the test reads the raw status code instead of checking that the PAB user can actually find the request by searching their assignments for the "Returned" status. These gaps let real regressions slip through. The tests should pin down what users observe.

Today the draft test saves an order through Post_SavePabOrder and only asserts that Status(draft) is 0. A draft that saves with the right status but without Created_Date, or with the wrong date, would pass. I want one assertion that joins Status and Created_Date from Order(draft) and compares the result with "0|" + Today. Joining both values into one string means a failure message shows both at once. This relies on a Today helper in the test class, which still needs a check to confirm it exists and that its format matches what Order returns for Created_Date.

After the two distributor orders a and b are created, the test checks that a's status is 1 and that both share a ReqID. It never looks at line pricing. I'll assert that Detail(b)["dt1"] gives Total_List_Price values of 400 and then 300. That fixes the line order along with the amounts. So it depends on Lines() and the price setup producing those exact figures for the lines routed to b. I'm inferring those values from the existing fixture data, so they need a check against Lines().

In the returned-request test, asserting Status(f) == 9 ties the test to an internal code. What matters is that the PAB user sees the request as returned. So I'll keep the project name in a local variable and post to Post_Pab_SearchMyAssignment with Project_Name and Status "已退回 Returned". Then I assert that the result holds exactly one row under data.data. Using a unique project per test keeps the search isolated from other runs. The rest of the flow stays as it is: the second go-back gives message_0108, the resubmit gives message_0031, and the status returns to 1.